Selecting card text whose font is not in the font list breaks the editor. The selection-change handling fails on the missing font. Such text should still be selectable and formattable, for example made bold, without errors and without losing its own font.

When the selection changes, the editor reads the selection's FontFamily and sets CBoxFonts.SelectedItem to the item whose Tag equals font.Source, using First(). If no item matches, which is probably the case for Georgia, First() throws. Switching to FirstOrDefault() sets SelectedItem to null instead. That creates a second problem. Deselecting raises cmbFonts_SelectionChanged with an empty AddedItems collection, and the handler indexes AddedItems[0] unconditionally, so it would fail next. I guard on AddedItems.Count > 0. This also means clearing the combo box never calls ApplyFontFamily, so the text keeps its own font rather than being reset.

The test opens a card with a Georgia run and a Segoe UI run. It selects inside the first run, then the second, then clicks btnBold. It expects nothing in app.Host.Scripts. After saving, it expects the last Run to read "Lisa", keep FontFamily "Segoe UI" and have FontWeight "Bold".